The import and picker tests cover only the happy paths, so several edge behaviours could regress unnoticed. Nothing checks that an empty address file is rejected with the same message as a file that is too short. Nothing checks that an empty shipment file shows its own message. Nothing checks that clearing a filter brings every row back in the city picker and the address picker. Nothing checks that a second delete click on an emptied, filtered address list stays silent. The tests should also confirm that editing master data stores each service flag in its own column.

The address import test opens frmImportAdresar on a file whose header has too few columns and expects exactly one ImportAdresar5 message. An empty file is a separate case. It probably goes through a different branch, because there is no header line to count. If the form treated it differently, by throwing, showing nothing, or showing another message, no test would notice. I will open a second form on an empty file straight after the short one. Then I assert that Poruke holds ImportAdresar5 twice, in order. That is stronger than checking the last message, because it also rules out extra messages.

The shipment import needs the same kind of check. frmImportPosiljka opened on an empty file should report ImportAdresar6, and nothing else. I will run it before the loop over the real file. At that point the message list should still be empty, which lets me use Assert.Single. The name ImportAdresar6 is unclear for a shipment import, but it is the message the form uses, so the test names it as it is.

Both pickers are tested only by typing a filter that matches nothing and then a narrower one. The step in between is missing: clearing the filter should restore the full list. In the city picker, that happens inside the Odgovor callback while the dialog is modal. So I type "x", then an empty string, and read the count through the grid's BindingContext on the DefaultView of the _dsGradovi table. I save the count in a local, gradovaBezFiltra, and assert it after the dialog returns, so a failing assertion does not fire inside the callback. I expect 8 cities. In frmOdabirAdresar2 I do the same on the form's own BindingContext over _dsAdresar's DefaultView, where 2 rows should remain at that point. I read the count through the binding manager and not from the table's row count, because the filter probably acts on the view and not on the table.

In frmOdabirAdresar, delete runs once after filtering by Split and picking a row. After that delete the filtered list should be empty. A second click should then neither ask for confirmation again nor complain. I record Poruke.Count before the first click and click twice. Then I assert that the new messages are exactly one PotvrdaZaBrisanje. The existing check, that only Alfa d.o.o. and Gama remain, still covers what was actually deleted.

The data-access test for IzmjenaMaticniPodaci2 passes flags that only differ from the insert in the second position. It checks only MPO_UslugaFC. A mix-up among the later flag parameters would not be caught. I will change the edit call so the fourth flag is false and the fifth is true. Then I assert FC, Povratnica and Otkupnina together as true, false, true. That way a mapping that swaps those columns fails.

None of this should need changes to the forms themselves, if they already behave this way. If any assertion fails, that exposes a real gap to look into, not something to bend the test around. The Datoteka helper presumably writes a file with no lines when given only a name. I still need to confirm that it creates "prazna.txt" as an empty file and not one with a stray newline.